The stripe mode that selects a song's take list is still exposed under the old prefixed name SM_TAKE, which reads like a leftover constant and is unclear. Callers should select the take list as StripeMode.Track, with song track lookup, channel listing and total length behaving as before.

Today GetTrack indexes into the list returned by GetChannels(MStripeID.StripeMode.SM_TAKE). GetChannels throws ApplicationException("Unsupported channel") for any mode other than SM_TAKE, and otherwise returns theTracks. The total-length getter walks the same SM_TAKE channels and reads each channel's last part. The enum member is probably being renamed to Track, in the same spirit as SpeakerState.None becoming Normal. If so, all three references here have to follow, or the file stops compiling. Keeping SM_TAKE as an alias next to Track would leave two names for one mode, so I'd rather switch the references outright.

Behaviour should not move. Track is still the only supported mode, an out-of-range index still throws, and parts still need to be appended in time order. The enum definition and any other callers of SM_TAKE still need a look, and the comments that say "take mode" could be reworded. A test should check that GetChannels(Track) returns the track list, that any other mode throws, that GetTrack with a bad index throws, and that the total-length sum is unchanged.